Printing the Gantt charts, tracking Gantt, network diagram and resource graph from the print setup page is broken. The URL gets rewritten to old per-view print pages, so the preview never reaches the current print pages. These views need to print correctly again.

Right now the print setup page decodes the URL query string and applies a chain of Replace calls. These turn GanttChart into GanttChartView1Print, TrackingGantt into TrackingGanttView1Print, NetworkDiagramView into NetworkDiagramView1Print, and ResourceGraphView.aspx into ResourceGraphViewPrint.aspx. Those names belong to the old print pages. Printing is now meant to go through printsystem.aspx, which takes the view URL and maps it to GanttChartPrint, NetworkDiagramPrint or ResourceGraphPrint. Rewriting the URL here sends it to the wrong target. It also stops printsystem.aspx from recognising the view. So I drop those four replacements and leave the view URL as it is, with a comment saying where the mapping lives. TasksView still has no counterpart in printsystem.aspx, so I keep the TasksView to TasksViewPrint rewrite.

Two other spots fail on the new route and need fixing together. The Gantt print page reads Request["BarFormat"] and calls ToLower on it with no null check. A URL that does not carry BarFormat would fail there, so a missing value should default to true. Actions.aspx sits beside Files/, so its CleanMyCacheFiles calls should pass false rather than true. Tests should open print preview for each of the four views and check that the right print page loads. They should cover a URL without BarFormat, and check that TasksView still goes to TasksViewPrint.